The photo-battle tests start a level by fetching the feed from the test server themselves and handing its first entry straight to the scene navigator. That skips the real path a player takes: the Home button that opens the online feed and the tap on a feed cell. It also always plays whichever level comes first, so a test cannot say which level it means. Tests should reach a level the way a player does, by opening the feed from Home and tapping the cell for a chosen level. The win test should also check that "Next" on the feed's last level returns to the feed.

Today the shared PlayFromFeed helper loads Home, then calls ServerGet on the level list endpoint and parses the reply with ApiLevelFeed.ParseResponse. It sets the online type to CommonLevle on OnlineGameManager and calls SceneNavigator.GotoPhotoBattle with the parsed models and models[0]. The feed parser, the online-type setter and the navigator call are real game code. HomeController's feed button and PhotoFeedCell's tap handler are never run, so a broken cell or a wrong online type set on the real path would go unnoticed. Taking models[0] also ties every test to feed ordering. The win test shows this: it uploads `second`, then another level, and relies on the newest upload coming first. That ordering is implicit and easy to break.

I want the helper to take a level id and drive the real UI. From Home it calls OnPhotoBattleClick on the live HomeController, then waits until a PhotoFeedCell exists whose feed model has that LevelID, then calls OnClick on that cell and waits out the countdown as before. The cell's model is probably not public, so I read it through the existing Field reflection helper under the name "feedModel". I still need to confirm that name in PhotoFeedCell. I use WaitFor rather than a single lookup because the feed is filled from the server and its cells probably appear a few frames after the scene opens. Searching FindObjectsOfType with FirstOrDefault needs LINQ in the test file, which I should check is already imported. One thing to keep in mind: if the feed ever held more levels than it shows cells for, the wanted cell might not exist. The tests upload only one or two levels, so that should not come up.

Another option was to keep calling the navigator but pick the model by id. That removes the ordering problem but still never runs the Home button or the cell tap, so it misses the main point.

Every caller has to pass an id. Where a test already keeps the upload's id, it passes that. Where a test uploaded and discarded the id, it now passes UploadLevel() straight in. In the win test that means the newest level is chosen explicitly, and `second` is still expected after the first win. That holds only if the real feed hands the navigator the same list order the old helper parsed, which is worth confirming.

Because the win test now enters the way a player does, it can cover what happens after the last level. After winning `second`, tapping OnNextClick on the PhotoBattleWinDialog should lead back to the feed. I run the frame loop for a second to let the transition finish and assert that a live BattleMainController exists, alongside the existing check for no errors. The other tests keep their own assertions and only change how they enter the level.